The provisioning cipher only handles short inputs: anything longer than one 16-byte AES block cannot be converted correctly. It should accept data of any length, round-trip it, and leave existing results for short data exactly as they are today.

Today `ProvisioningCypher.Convert` runs the IV through the encryptor once, into a 16-byte `ctr` buffer, and XORs the plaintext against it byte by byte. Past byte 16 there is no keystream left, so longer input probably fails with an index error or comes out wrong. I will size `ctr` to whole blocks covering the input, `(plainText.Length / 16 + 1) * 16`, and feed the encryptor the IV followed by zero blocks in a single `TransformBlock` call. Under CBC chaining, each zero block XORed with the previous ciphertext block yields the encryption of that block, so the keystream extends itself.

I prefer this to looping over `TransformBlock` per block or switching the cipher mode. The first keystream block stays identical, so short data converts exactly as before. I still need to confirm that `aesManaged` is in CBC mode with no padding interfering. When the length is an exact multiple of 16, one spare block is generated, which is harmless. The test should use 21 bytes and check two things: that the conversion round-trips, and that the first 13 output bytes match converting only those 13 bytes, which pins the prefix behaviour.